The time-zoom buttons and "view all" in the smart Gantt form still drive the main chart through the old mainGantt control instead of the SyncGanttView wrapper that the form now shows. Zooming in or out, and fitting all scheduled bars into view, should change the time scale of the chart the user actually sees. The side charts should keep following it, and the saved unit width should stay correct.

ZoomInTimeScale and ZoomOutTimeScale call mainGantt.ZoomInTimeScale/ZoomOutTimeScale. They read the left date through the ref-style GetCurrentViewDates and pass the unit width on to SetZoomScale. SetZoomScale copies mainGantt's active time scale name to OrderGantt and UnassignedGantt. The fit path widens the range by extraHour on each side, calls mainGantt.FitRangeIntoView, then reads the unit width back from mainGantt. So the shown chart is probably never touched. I'll send each of these calls to SyncGanttView instead: its tuple GetCurrentViewDates, ZoomIn/ZoomOutTimeScale, GetActiveTimeScaleName, GetActiveTimeScaleUnitWidth, and FitDateRangeIntoView taking a TimeSpan in place of the bare 10. The side charts keep their own API and still align to the left date after rescaling. Reading the width back after fitting still matters.

A test should start the demo in a 1600×1000 window. Zooming in must shrink the visible span, and the config unit width must equal the view's unit width. Zooming out twice must widen the span past the start. View all must cover every assigned activity's start and end and end up narrower than the initial span.